Other code has no way to ask a mini-game how its current round stands. It can tell whether the game is active, but not whether the round has already been decided, meaning a finish or fail has been called and the end delay is still running, or whether the round was actually won. Callers such as the cradle-rocking game and its UI need these answers so they can stop reacting to input once the outcome is settled. Both answers must reset whenever a new round starts.

The base mini-game exposes IsActive, set in StartMiniGame, along with level data. FinishMiniGame and FailMiniGame each start a DOTween sequence that waits out the delay and only then runs the end callbacks. For the length of that delay nothing records that the round is over. A subclass such as the cradle-rocking game has to keep its own flag, like _finishedMiniGame, to guard against further input. It now ends through FinishMiniGame(1f) rather than firing its own event.

I'll add two read-only properties with private setters. IsWaitingForEnd goes true at the very start of both FinishMiniGame and FailMiniGame, so the round counts as decided at the moment of the call, before the tween runs. IsCompleted goes true inside the final callback of the finish sequence, just before endAction and OnMiniGameFinished. A listener to that event therefore already sees the win. I won't derive "completed" from IsActive, because IsActive is tied to the start, not to the outcome. StartMiniGame clears both properties so that a retry begins clean. While I'm in the field list, I'll also move the MiniGameConfig field up beside soundManager. That move is cosmetic.

A failed round never sets IsCompleted, and that is deliberate. If the object is destroyed or the tween is killed during the delay, IsWaitingForEnd stays true while IsCompleted stays false. That seems acceptable. A test should check three things: right after FinishMiniGame, IsWaitingForEnd is true and IsCompleted is false. IsCompleted is true by the time OnMiniGameFinished fires. StartMiniGame resets both after either outcome.